In TrendRecordView, the field that holds the auto-repeat timer shared by the left and right move buttons is called just `t`. It is read and swapped from the two MouseDown handlers, the two MouseUp handlers and the thread-pool timer callbacks, so a one-letter name makes that concurrent code hard to follow and easy to misread during review. Please give the field a name that says what it is for. Behaviour must stay exactly the same: press-and-hold still repeats the move command, and releasing the button still stops it.

The view keeps one `System.Threading.Timer` in a field named `t`. Each move button's PreviewMouseDown sets IsLeftDown or IsRightDown, creates a new timer and stores it both in `t` and in a local `own`. The callback runs on a thread-pool thread. It checks `t` for null and checks its button flag. When the flag is cleared, it disposes `own` and uses `Interlocked.CompareExchange` to null `t` only if `t` still holds that same timer, so a later press of the other button is left alone. The MouseUp handlers clear the flag, dispose `t` and set it to null. The logic itself is the subject of careful comments, but the bare `t` blurs which timer is meant where, next to `own` and the callback parameter `o`.

I'm going with a plain rename to `repeatTimer`, because it describes the field's only job. I'm not restructuring the timer handling or splitting it into a timer per button. Either would change how the two buttons interact, and that is out of scope here. The rename covers every use: the declaration, both assignments in MouseDown, the null checks inside both callbacks, both `CompareExchange` calls (which take the field by `ref`), and the dispose-and-null in both MouseUp handlers. The comment in the left handler that mentions "put in t" also needs updating so it still points at the right field. After that, no use of `t` should remain. The field is private, so nothing outside the class should reference it, but a quick search of the project is still worth doing.

Since nothing changes in behaviour, a test only needs to show the existing behaviour still holds. Holding either button should keep firing its command while CanExecute is true. Releasing it should stop further moves. Pressing the other button while the first timer is winding down should not have its new timer cleared by the old callback.